When a level is won, the experience popup opens, but it has nothing that fills it in. The earned experience is never shown. The level bar never moves from the old total to the new one. Level-ups and their rewards are never displayed. The panel only has serialized fields and events that nothing drives.

The popup should show how much experience was earned. Its slider should then animate from the old to the new experience, passing through each level reached and showing each level's reward. It must keep working while the game is stopped after the win.

Today the popup class holds the references it needs: the container, the earned-exp text, the level and threshold texts, the slider, the reward icon, an item reward template and list, and several UnityEvents (slider start, level up, slider end, a final event, double rewards). Nothing uses them to play back an experience gain. The game manager already produces level-up information: whether a level was gained, the new level, the previous and next thresholds, and an optional reward. What is missing is one entry point that takes the old experience, the new experience and that sequence, and animates it.

I'll add a Setup method that activates the container, writes the earned difference and starts a coroutine. I make the level-up list a params array so a single-level call stays easy. The coroutine waits for _sliderDelay using real time, not scaled time. After a win the game is likely paused with timeScale at zero, so the popup's delay and speed both have to use unscaled time. Otherwise the slider would never move. This is why I don't reuse a plain WaitForSeconds or Time.deltaTime.

For each level-up entry I set the slider's min and max to that level's thresholds and show the threshold texts. If the entry is a level-up, the level label shows the level before it, newLevel minus one. The target is the next threshold on a level-up, or newExp otherwise. I clamp the running value up to the previous threshold so each new bar starts at its floor. The value moves with MoveTowards at a speed that grows by _sliderAcceleration, so long gains don't drag. When a level is reached, the label updates, the reward is shown if there is one, and _onLevelUp fires. At the end come _onSliderEnd and _finalEvent.

Rewards look up their icon from GameplaySettings.Instance.ExpSystem.RewardSystem, in either SpecialRewards or NormalRewards by the reward's special flag and id. Several level-ups can grant the same reward, so I merge them. I find an existing entry that matches, or else create one from the template under the template's parent, and add the amount. This needs ExpPopupReward to expose Matches, Setup and AddAmount, which I still need to check or add. The entry list may be null when first used, so I create it lazily. An id outside the reward array would throw, so the reward data has to stay consistent with the ids handed out.

Tests should pin these down. Winning twice gives experience and rewards only the first time. The slider finishes with its value at the new experience and the right bounds. The level text ends at the final level. The same reward granted by several level-ups shows as one entry with the summed amount. Every step should run with timeScale at zero.